Opening a panel such as the phone or a shop frees the cursor, but the local player can still walk around and turn the camera while the panel is up. Keys and mouse movement aimed at the menu end up moving the character. While any panel is open, the player should stay still. Movement and look should come back only when the last panel closes.

Right now UiFocus.Push puts an entry on the stack, unlocks the cursor and shows it. Pop removes the owner's entries. It returns early unless something was actually removed and the stack is now empty. After that, it relocks the cursor only if PlayerInteractor.Local exists. Nothing in this path touches the PlayerController, so WASD and mouse-look stay active behind the menu. Because the stack is the single place that knows whether any panel is open, I'll hold the player from here instead of making each panel handle it. I'll add a helper that gets the PlayerController from PlayerInteractor.Local and calls SetMovementLocked and SetLookLocked. Push calls it with true. Pop calls it with false, only at the point where the stack has just emptied, and before the Local-null check for the cursor.

If there is no local player, or it has no controller, the helper does nothing. Re-pushing the same owner locks again, which should do no harm. One thing I still need to check: other code may call these setters too, for example while carrying an object or emoting. If it does, unlocking here could cancel its lock. A test should open the phone, press movement keys, and assert that the player doesn't move. Then it should close the phone and assert that the player can move again.